When the box is shown repeatedly, each refresh nests the new box model inside the previous one instead of replacing it under Box3D. The open button and the award also appear at the wrong moment, because their timing does not match the down/open animations.

The refresh code creates a "box" object, parents it under _playerModel, and then sets _playerModel to that new box. The comment says later refreshes then clear and parent under this box. So the next refresh clears and parents inside the previous box instead of under what is probably the Box3D root. The result is a chain of nested boxes with the wrong parent. I will stop reassigning _playerModel so it keeps pointing at the root. The fix is to remove that assignment, not to add extra cleanup code.

For timing, PlayDown and the open method call _animator.Play and then read GetCurrentAnimatorStateInfo(0).length right away. Play only takes effect on the animator's next update, so the length read is probably that of the previous state, and the Invoke delays for showOpenBtn and showAward are wrong. Calling _animator.Update(0f) after Play applies the state change without advancing time. This avoids hardcoding durations or waiting a frame in a coroutine. In PlayDown the animator is only just enabled, and the zero-time update should still evaluate correctly there. In the open method, stateinfo is captured before Play, so it still describes the old state.

Tests should check that repeated refreshes leave exactly one box under the root. They should also check that each Invoke delay equals the length of show_down or show_open.